In the edge-sorting routine, the HTuple that holds the distance from the first falling edge to the last rising edge is named `hv_Distance__dp`. The double underscore and `_dp` suffix are unclear and do not match the other local helpers in the method, such as `hv_K_` and `hv_out_P_Rows_`, which end in a single underscore. Because this value scales every spacing check, readers should be able to recognise it at a glance. I want a consistent, readable name for it, with the routine's behaviour, outputs and resource cleanup exactly as they are today.

The method declares a batch of local HTuples up front, and one of them is `hv_Distance__dp`. Inside an `HDevDisposeHelper` block it is disposed and then filled by `HOperatorSet.DistancePp`. That call measures from the point at index 0 of `hv_out_N_Rows`/`hv_out_N_Columns` to the point at index 3 of `hv_out_P_Rows`/`hv_out_P_Columns`, where slot 3 has just been set to `hv_EndColumn`. Six checks then compare column differences against multiples of this distance: 0.65, 0.2 and 0.05 for the falling edges, and 0.5, 0.15 and 0.05 for the rising edges, all measured from the first falling column. The variable is disposed again at the end of the normal path and in the `catch` block before the exception is rethrown.

The problem is only the name. `hv_Distance__dp` stands out from the sibling locals, which use a single trailing underscore to mark intermediates, for example `hv_K_`, `hv_out_P_Rows_`, `hv_out_N_Columns_` and `hv_out_P_Index_`. What the `_dp` part means is unclear. This value is the reference length that the explanatory comments call D, so a name that reads cleanly makes those comments easier to connect to the code. I'll rename it to `hv_Distance_`, which follows the existing pattern.

I could go further and pull the distance out as a plain double, or compute the six thresholds once into named locals. That would change how the value flows through the HTuple arithmetic and the dispose pattern the whole method relies on. It would also make this harder to review as a pure readability fix. Keeping the HTuple and its `Dispose` calls exactly where they are means every comparison still uses the same `TupleLess` expression against the same operand, and only the identifier changes.

The rename has to be complete. The places to update are the declaration, the `Dispose` before `DistancePp`, the `out` argument, all six threshold comparisons, and both disposal sites at the end of the `try` and in the `catch` block. Missing either disposal site would fail to compile rather than leak silently, which is reassuring. Before settling on `hv_Distance_`, I still need to confirm that nothing else in the method already uses that identifier. The declaration block doesn't show one, but the middle of the method still needs a look. Any other reference to the old name elsewhere in the method would also have to follow. The comments already speak of D and the numeric factors, not the variable name, so they can stay as they are.

This leaves some existing quirks alone. One example is the cascading checks, where a value shifted by one test is tested again by the next. Another is that the rising-edge checks measure from the first falling column. The comments describe both, and I'm not changing the logic here.

Beyond a clean build, a test should lock in that the behaviour is identical. It should feed a known set of falling and rising edges through the routine, with D around 200 as in the comment's example, and assert the exact contents of `hv_out_N_Columns` and `hv_out_P_Columns` afterwards. That includes the slots zeroed by the 0.65, 0.2, 0.05, 0.5, 0.15 and 0.05 checks. A second case should make the routine throw, to exercise the `catch` path's disposal and confirm the exception still propagates.